Several Agent tests each start a fake Agent process, then wrap the program run in try/finally so that every Agent is ended afterwards. This boilerplate repeats in every such test, and a forgotten cleanup would leave stray sleep processes behind to break later tests. I want to say "run the program with an Agent already running" in one place and have the test helper handle starting the Agent beforehand and ending all Agents afterwards. Separately, the Exit click in the failure path reaches the menu by index, while the normal Click path finds the item by its text.

Today the test helper `Run` writes the registry settings, creates an AppDomain, runs the test in it and unloads the domain in a finally block. It knows nothing about the Agent. Tests that need one call `RunningProgram.StartAgent()` themselves, then wrap `Run` in try/finally with `RunningProgram.EndAgents()`. `StartAgent` returns the started Process, but those tests ignore it. Cleanup belongs to every Agent test, so it belongs in `Run`.

I'll add an optional `agentRunning` parameter, false by default, so existing callers don't change. When it is set, `Run` starts the Agent after writing the registry and before creating the domain, so the program finds an Agent when it loads. The finally block then calls `EndAgents()` after unloading the domain. I'll call `EndAgents` unconditionally rather than only when `agentRunning` is set. A test may start a fresh Agent mid-run, as the unregister test does after ending the first one, and that Agent has to be cleaned up too. Ending agents when none run should do nothing, though I still need to check that `EndAgents` copes with zero matches. Since no caller uses the Process returned by `StartAgent`, I'll make it return void. That keeps tests from holding a handle that `EndAgents` may already have ended. I still need to check that no other caller uses the return value.

I considered keeping `StartAgent` as a test-side call and only moving the cleanup, but then the start and the cleanup would live in different places again. A flag on `Run` keeps both together and shows the precondition at the call site. The unregister test still calls `StartAgent` and `EndAgents` directly inside its body, and that stays valid because both remain public.

On the menu: the failure path in the program's run method clicks Exit through `MainMenuStrip.Items[0].DropDownItems[0]`. That quietly depends on Exit being the first File item. `Click` already looks items up by text. I'll pull that lookup into a private `FileMenuItem(text)` helper and use it in both places, so a reordered menu can't make the failure path click something other than Exit. The helper runs on the UI thread in `Click` via `Ui`. In the failure path, `FileMenuItem("Exit")` is evaluated before `BeginInvoke`, so the menu is read off the UI thread there. The old indexed access was read off the UI thread the same way, so this is no new risk. I'll also reword the startup comment so it no longer talks about Mono handle creation and just says the test begins once the form exists and its loop runs.

The Agent tests themselves switch to `agentRunning: true` and lose their try/finally. They should still pass with the same assertions. Connected text should appear when an Agent is up, failed operations should answer and drop calls, and unregister or Agent end should disconnect and then reconnect. To pin down the cleanup, a test could check that after a `Run` with `agentRunning: true` no Agent process remains, including after a failing test body.